Enemy behaviour breaks in several ways. A dying enemy snaps out of its death pose after one frame and goes back to chasing or attacking while it dissolves. A hit during the dissolve starts it over. Chasing enemies, the brute for one, pile up sideways speed from repeated jumps. Chase and flee walk through walls, or stop at the wrong ones, because the wall test points the wrong way. The jump clearance check probes the wrong spot. Enemies should stay dead-still while dissolving, jump once per cooldown, and stop at walls when chasing or fleeing.

The root of the death problem is in `DefineEnemyState`. It leaves only `Die` and `Standby` alone and reclassifies everything else by `playerVisible` and `playerAttackRange`. `CheckDeath` sets `TPose` to hold the enemy during the 1.5 s fade, but on the next pass that state gets overwritten with Chase, Attack or whatever fits. The doc comment even admits that TPose lasts only one frame. `TPose` has to be treated like `Die` and kept.

Once `TPose` sticks, `CheckDeath` has a second problem. It checks only `health <= 0`, so any hit that lands during the fade sets `TPose` again and probably starts another dissolve coroutine. I want an early return when the state is already `TPose` or `Die`. That way the dissolve runs exactly once. It also stops a repeat of whatever loot or cleanup follows it, which probably fires at the end of the fade.

The jump spam comes from `JumpCoolDown`. It waits 0.5 s before setting `jumpAttack`. During that half second the chase-jump check probably still passes every frame, so each frame adds another sideways push. The fix is to set the flag at takeoff. I'll keep the two waits so the block still ends after 0.5 + 2.5 = 3 s, and update the comment to match. I could move the flag check elsewhere instead, but raising the flag at the moment of the jump is the smallest correct change.

In the chase-jump branch, `dir` is already a world position. That is unlike the Wander path, which adds its direction to the transform position. The code then builds `floor_ray` from `dir.x + jumpHeight` and adds it to `transform.position`, which counts the enemy's position twice. The offset should be `dir` minus the enemy's position, plus `jumpHeight`, divided by 4 as before. I leave `z` alone.

Chase passes the player's world position to `CheckForWalls`, and Flee passes that position negated. `CheckForWalls` probably casts along a direction from the enemy, since the Wander path treats its argument as an offset. I still need to confirm that. If so, Chase should pass player minus enemy, and Flee should pass enemy minus player. Just negating a world position only points the right way by accident near the origin. The floor check that follows uses `MoveTowards` with a signed delta, and it already works in world space, so I leave it as it is.

Tests should pin down each behaviour. During the dissolve, the board state must still read `TPose` after some frames, and the object should still go away afterwards. After a brute's chase jump, its horizontal velocity should stay small instead of building up. Placing the player past a wall should leave a chasing frog stopped on its side of the wall. A caster with a wall at its back should enter `Flee` but keep its x position. I'll also check that Wander is unaffected, since it shares `CheckForWalls` and the jump helpers.